The championship "continue" menu has two readability problems. The doc comment explaining the menu index values (0 main screen, 1 secondary choice screen, 2 two-player confirmation) sits directly above the MenuType enum, so it reads as documentation for the enum instead of for the `index` field. The track-counter code in both Start and Update also stores the displayed track number in a variable named `a`. The comment should describe the right member and the variable should say what it holds. On-screen behaviour must stay exactly the same.

The summary comment describing index 0 as the main screen, 1 as the secondary choice screen and 2 as the two-player confirmation screen is written about the private `index` field. Because MenuType is declared between the comment and the field, tooling and readers attach it to the enum, whose values are CHAMPIONSHIP and TRIAL. Those values have nothing to do with screens. I could rewrite the comment to fit the enum, but it clearly describes `index`. So I'll move the enum declaration above the comment, next to the UILabel fields, and let the comment sit directly over `index`. The enum stays public with the same members, so any code that uses MenuType is unaffected.

In Start and Update, `a` holds gameManager.Cup.ActualTrack + 1, the one-based track number shown in "Track N / M". Renaming it to `trackNumber` in both places makes the existing comment about zero-based ActualTrack easier to follow. The expression and string stay identical, and the two methods keep building the label the same way. This is a behaviour-neutral cleanup, and the related renames in other championship menus follow the same idea. A quick check should confirm that the label still reads "Track 3 / 5" when ActualTrack is 2 with five track scenes, in both Start and Update. It should also confirm that the enum still compiles and resolves where it is referenced.